The near-field points overlay no longer compiles against the current model. The perspective and unit-system enums it uses have been renamed across the project. A new `Minoza.Model.Layout.Data` namespace now catches its short `Data.VolumePosition` references. The wanted outcome is an overlay that builds again and behaves as before. It should show the end point of each non-empty near-field segment only in the side view, with a visible near field present. It should use a factor of 1 for metric display units and the inch factor otherwise.

Today `IsVisible` checks `_perspective == Perspective.Longitudinal`, and the constructor picks a conversion factor of 1 when the unit system is `UnitSystem.Default`, or 0.0393701 otherwise. The sibling overlays and the scan plan have already moved to the new names: `Perspective.End`, `UnitSystem.Metric`, and the new `SceneType` values. So this file is left with stale enum members. The longitudinal view probably corresponds to `Perspective.Side`, and the default unit system to `Metric`. I map them that way so that visibility and scaling keep their meaning rather than just compiling.

The second problem is name lookup. The class lives under `Minoza.Model.Layout.Overlays.PointsIndicator`, so a bare `Data.VolumePosition` now probably resolves to the new `Minoza.Model.Layout.Data` namespace, and that namespace has no such type. I qualify both uses in the segment loop, the `foreach` element type and `endPoint`, as `Model.Data.VolumePosition`. I prefer this to a file-wide alias because it is local and explicit. I also add the `Layout = Minoza.Model.Layout` alias that the scan plan file uses. Then any `Layout.`-qualified reference in this file still points at the intended namespace, and I still need to check whether anything here depends on it.

The loop logic stays unchanged: empty segments are skipped, so there can be fewer points than segments, and the last position of each segment is used. A test should pin down that `IsVisible` is true only with a non-null, visible near field in the `Side` perspective. It should be false in any other perspective. The factor should be 1 for `Metric` and 0.0393701 for any other unit system, and an empty segment should add no point.